The program builds every file path by joining folder and file names with a backslash, and splits names off full paths by searching for the last backslash. Where the backslash is not a path separator, files such as UpdateInfo.txt, the example contest file, copies into the datax folder and the translator program are never found, and path splitting fails. Paths should be built and split so that they work on any platform. Paths the user picks in file dialogs, which may use either separator, must still be handled, and Windows behaviour must stay the same.

Today the startup code, the key handler, the contest-file open logic, the example-file loader and the .ctf translation launcher all join paths as folder & "\" & name. When a user picks a contest file, the code finds the split point with InStrRev(ContestFilePath, "\"), then takes CpathBare as everything to the left of that position. Both habits assume Windows. On a platform where the backslash is an ordinary character, "DirWork\UpdateInfo.txt" names one odd file in the parent folder rather than a file inside DirWork. InStrRev also returns 0 for a path like "/home/x/a.ctx", so Strings.Left is asked for -1 characters and throws.

For joining, the forward slash is the natural choice because Windows file APIs accept it as well. Switching every literal "\" separator to "/" keeps one code path for all platforms. I prefer that to adding a platform check at every call site. Path.Combine would also work, but it would mean restructuring many concatenations that are spread over several forms and modules. A plain character swap keeps each line recognisable and hard to get wrong.

Splitting needs more care. A path that comes back from an OpenFileDialog on Windows still uses backslashes. So searching for the last "/" instead would break exactly the case that works now. I'll add a small helper, LastSlash, that returns the position of the last separator of either kind, and 0 when there is none, so it matches what InStrRev returned. It replaces the InStrRev calls here and in the other forms that split a path, such as the flying-order save, the ctx translation monitor and the recent-files path handling. Mixed results like "C:\A/b.ctx" come out of combining a dialog path with "/". I expect Windows to accept them, but it is worth confirming.

Edge cases: a bare file name with no separator still gives 0, so CpathBare = Left(path, -1) still throws, just as before. The existing comments saying the path must be a full path still hold, and I won't change that behaviour here. The comments that speak of the "last \" become slightly out of date, and I should at least make sure they don't mislead. Process.Start on the PDF and on the flying-order text file now gets forward-slash paths. I believe shell execute copes with these on Windows, but it needs a check. The translator is started with paths whose spaces become "@". DRARATIA_Translate.exe probably rebuilds paths from those arguments, and it still needs a look to confirm it accepts "/" separators.

Beyond this file, the same conversion has to run through the startup module, which creates the aerobatics folders and copies support files, through the recent-files and save-as code, and through any other form that joins paths. A single leftover "\" would quietly put a file in the wrong place. I'll search the whole project for "\" literals and InStrRev calls that involve a backslash once this is done.

Tests should pin down LastSlash for a backslash-only path, a slash-only path, a mixed path where the last separator is of each kind, a trailing separator, and no separator at all, which must give 0. A further check should confirm that splitting "C:\A\b.ctx" still yields "C:\A". On the integration side, opening a contest file from outside datax should copy it to DirConx & "/" & name and reopen it from there.